In removeFromTables, the steps that drop an item from the first and second foreign-key lookup tables are written out twice, almost identically. Either copy can be edited and the other forgotten, so the two tables may end up cleaned differently. The cleanup should live in one place and behave exactly as it does today.

Right now removeFromTables handles _table1 and _table2 with the same inline block. It reads the foreign key through getForeignKey with index 0 or 1. If the key is greater than zero and TryGetValue finds a non-null list, it removes the item from that list and deletes the dictionary entry once the list is empty. The only differences between the two copies are the table and the key, so I'll move the lookup, removal and empty-list cleanup into one private helper that takes the item, the key and the Dictionary<int, List<BaseBusinessObject>>. The key > 0 guard and the null checks on each table stay in the caller. A single loop over both tables would fit as well, but it would hide the different getForeignKey indexes and the separate null checks, so I'm not doing that. The _pairTable branch stays as it is. It uses a different key type and only removes when the stored object is the same instance.

Behaviour must not change. A test should show that removing the last item for a key deletes that key, that removing one of several keeps the key with the remaining items, and that a key of zero or less leaves both tables alone.